A candidate who registers, builds a resume and previews it gets a preview without the names of their home country, province and phone types. Those names come out empty even though the ids are stored. Pages also trip over text fields that come back null, because they read lengths and compare with String.Empty; so far only the two cover letters were guarded. The full candidate record should carry those names in the requested language and never hold null text.

RetrieveCandidateFull currently runs SELECT * on Candidate alone, so homeCountryName, homeProvinceName and the phoneType1description to phoneType4description fields hold only what the table's own columns of those names contain. For a new candidate those columns are empty. The names live in CountryMaster, ProvinceMaster and PhoneTypeMaster, keyed by homeCountrySid, homeProvinceSid and phone1TypeId to phone4TypeId. After loading, only CoverLetter and CoverLetterChinese are changed from null to "", so any other string property can still reach a page as null.

I'll LEFT JOIN the three master tables, joining the phone type table four times under aliases t1 to t4, so a missing id still returns the candidate row. Each name goes through Name(lingo, …) so it matches the language asked for. I put the joined names before c.* in the select list. The table's own columns with the same names then come later and, as I understand the mapping, show up as "…1" and don't overwrite the looked-up values. That ordering needs a comment or someone will "tidy" it back. Building the phone parts with Enumerable.Range probably needs System.Linq in the file's usings, so I should check that. In place of the two cover-letter lines, I'll walk the Candidate properties by reflection and set every null string to "". This covers any text column, including names whose join found nothing.

A test should take a brand-new candidate through registration, personal info with a home country, employment, achievements, education, salary and references, and then check the preview. It should show the country name, and no page should fail on an empty field.